In the FPS display script, the field holding the formatted value is named `Frames`. That is easy to confuse with the integer `frames` counter, which differs only in case. Rename it so the name says it is the display text, as part of a broader cleanup of misleading names.

The class MostrarFPS keeps an integer `frames` that counts frames between updates, and a string `Frames` that holds `(accum / frames).ToString("f2")` when `timeleft` runs out. OnGUI then shows that string after "FPS : ". Having two members that differ only in capitalisation makes the code easy to misread: a reader can't tell at a glance which one is the counter being reset to 0 and which is the text being drawn. The string is the formatted value shown on screen, so I'll call it `Texto_FPS`. That fits the existing Spanish naming, like `Ancho_GUI_FRAMES`.

I'm leaving `frames` as it is. It is the counter and is used in the division, so renaming it would touch more of the logic for no gain. The string field is private, so only its assignment in the timer block and the label in OnGUI need updating. Behaviour doesn't change; the code only has to compile and the label still has to read "FPS : " followed by the value to two decimals.